The community feed code no longer builds against the current `Club` type, because `Club.Feeds` can no longer be indexed by feed type. Members must still be checked for permission to post to the community feed, and the feed must still refresh after a post.

Two places read the community feed through `Club.Feeds[Feed.FeedType.Community]`. The first is the check that a member may post: it needs `CommunityEnabled`, then `AllowFeedMemberPost(aMember.OwnerId)`. The second is the in-memory `Refresh()` that runs after `FeedFactory.Add` creates the post. `Club` probably now exposes feeds through a parameterized property that C# cannot use with bracket syntax. That would explain why the indexer form stops resolving.

I will call the accessor directly as `get_Feeds(Feed.FeedType.Community)` in both places. I am not adding a new wrapper to `Club`, because other callers may use the same pattern. I will search the project for other `.Feeds[` uses and change them the same way. The behaviour must not change. The null check on `lClub` still short-circuits before the feed lookup. The post path still returns `lFeed.Id`, or null if `lFeed` is null. A test should show that posting is allowed only when community is enabled and the feed permits it, and that a new post shows up in the refreshed feed.